The RHVLinha.TryParse test says a line cut short inside a field reads what is there. Its truncated sample, though, appears to end exactly where CodigoTipoAbono ends, so the field comes back whole and the mid-field case is never exercised. The test should truly cut inside a field.

Today the test takes the first 20 characters of the sample line and expects CodigoTipoAbono to be "001", with SubCodigoTipoAbono empty, AnoPrc 0 and Data at DateTime.MinValue. Since "001" comes back complete, the cut probably falls right at the end of that field rather than inside it. That case is a clean boundary. It does not test what the comment next to it promises, which is that a field only partly present is read as far as the line goes.

I will shorten the cut by one character, to 19, and expect CodigoTipoAbono to be "00". The later fields should stay as they are: SubCodigoTipoAbono empty, AnoPrc 0 and Data at MinValue, since the line now ends before them too. I am changing the existing assertion rather than adding a second one, because the boundary case adds little beyond the full-line comparison above it. The test should pin down two things: a partial field yields its present prefix without an exception, and every field past the end keeps its empty default. No parser code needs to change for this.